Package group configuration currently crashes the installer UI. This happens when a group has no Include list, or when it names a package that is not in the tree, for example because an earlier group already took it. A group with nothing to include should simply be empty. Unknown or already-placed packages should be left out, so a slightly off configuration still gives a usable feature tree.

Two loops walk groupNode.Include. One builds feature groups and the other reorders packages under a parent node. Neither loop handles a null Include, so the foreach throws. For plain package ids, FindNode returns null when no top-level node matches. In the group loop that null goes straight into SetNewParentNode. In the reorder loop the existing comment already admits the next line throws, because childNode.FeatureData gets dereferenced. The graph code in the other file has the same two loops, which fail through First. I want the two places to behave the same.

I treat a null Include as an empty list rather than rejecting the group. A group with just an Id and Title is then kept as an empty node. I skip null nodes instead of throwing, since a package claimed by an earlier group legitimately disappears from the root list. Nested group ids that cannot be found still throw; I am leaving that alone. I will update the stale comment. Tests should pin three cases: an empty first group followed by a group that includes Addon; a group that lists a missing package before Addon; and a reorder onto Core with a missing id. In each case Addon should end under the expected parent and no longer be a root node.